The user label has two problems. First, the short SetUser overload ignores the text passed to it, so callers that supply a custom label text never see it. Second, when a label is bound to a user without a fixed clan, it picks up the user's clan from the user info and then stays on it. If the user later leaves or changes clan, the label keeps showing the old clan. The text should be honoured, and a clan picked up this way should follow the user's current clan.

The convenience SetUser(user, text, onLoadInfo) forwards to the full overload with null where the text belongs, so the caller's text is silently dropped. Passing text through fixes that and needs nothing else. The clan problem is subtler. When the clan is ObjectId.Bad, the code that handles incoming info adopts UserInfo.Clan: it assigns _clan and calls RegisterClan with the old id. After that, _clan is a concrete id, and the label only accepts info for that clan. A later UserInfo that reports a different clan is never acted on, so the label stays stuck on the first clan it saw.

I can't simply stop adopting the clan, because registering for it is how the clan info arrives. What I need is to remember that the clan was inferred rather than given by the caller. I'll add a private flag, clear it in the full SetUser, and set it where the clan is adopted. Early in the info handler, if the clan was inferred and a valid UserInfo reports a different clan, I reset _clan to Bad, clear the flag, null out ClanInfo, and re-register with the old id so the updater moves the subscription. The existing Bad-clan path then adopts the new clan in the same call. An explicitly passed clan must never be overridden.

Tests should cover these cases. The short overload should show the supplied text. A user info with a new clan should replace an inferred clan. An explicit clan should ignore such info. A clan-only notification carrying a default UserInfo should not trigger the reset. I still need to check that RegisterClan accepts ObjectId.Bad as the new id.